The file repository control has no way to find the row that shows a given object's local file when all it has is the object id. Code that acts on an object by id needs that row, for example to update or unlock it, and gets nothing back today.

Each row in m_pTree carries its data in Tag, and for local files that is a LocalObjectInfo with an Id. The existing methods, such as UnlockObject, work on a TreeListNode they are handed. Nothing maps an object id back to its row. Callers that hold only an id probably expect such a lookup, so I am adding a small private helper that returns the matching node, or null when there is none. I will still check every place that needs it.

The helper walks this.m_pTree.Nodes and skips rows whose Tag is not a LocalObjectInfo. It compares Id with ordinary, case-sensitive string equality. It only visits top-level nodes. That is enough if FillList builds a flat list, which it probably does, but I need to confirm this, because child rows would be missed. I prefer a plain loop over keeping a separate id-to-node map: the list is rebuilt by FillList, and a map would go stale. A test should check three things: the correct node comes back for a known id, null comes back for an unknown id, and rows tagged with something else are ignored.